The contact-logging code carries clutter that makes it harder to read and review. The log-contact path starts and stops a stopwatch whose result is never used. It also routes values through throwaway locals: a copy of each control before it is wired for change notification, a captured UTC time used only once, and a parsed post-contest date used only once, followed by a stray double semicolon. I want this cleaned up with no change in behaviour, so the save path reads plainly.

Right now the log-contact method creates a `LogContactTester` stopwatch, starts it when building the record begins, and stops it at the end. Nothing ever reads the elapsed time, so it is dead timing code and I can drop all three statements. The date handling is similar. `str` captures `DateTime.UtcNow` up front, but only the live-logging branch reads it. The post-contest branch parses `txtEntryDate.Text` into `temp`, then formats it and ends with `;;`. I can inline both into the assignments to `QSORecord.fldDateStr`.

The one behavioural point to check is the timing of the UtcNow call. Today it is read in the statement just before the `if (!PostContestMode)` branch. After inlining, it is read inside the branch. No statements come in between, so the date can only differ if the clock crosses UTC midnight in that gap. That is negligible, and `fldTimeOnStr` comes from `lblTimeUTC.Text` anyway, not from this value.

Post-contest mode must still call `Convert.ToDateTime` on the typed text, so an unparsable date still throws exactly as the comment describes. Inlining keeps that. In the setup loop, copying `c` into `temp` before adding it to `MyTextBoxes` and hooking `TextChanged` to `N3FJPTCPControlChange` gains nothing, so I use `c` directly. A test should pin down that a live save still writes today's UTC date in yyyy/MM/dd form, that a post-contest save writes the typed date reformatted, and that text changes on the txtEntry controls and lblDialogue still fire the handler.